The stored-address editor, opened from Options, has no automated test, and on Mono its grid misbehaves. Filled rows may not show, and a row typed into the new-row line is lost or crashes the program. We want tests that drive the editor the way a user does: add, change and delete rows, then save. The tests should confirm that the database and the main form's stored tab reflect the edits.

The test helpers in this module can store addresses before opening the main form, and they can wait on a condition. They cannot read back what is in tblIpData, and they cannot type into a grid cell. A test of pingDBEdit needs both. It must check the saved rows in ID order after Save, and it must edit cells the way a user does, so that the binding sees a real edit and not a value set straight on the data source. For reading, I open a fresh SqliteConnection on pingdbConnectionString and select [IP-Host] ordered by ID. A new connection reads what was actually committed, not what a dataset holds. For typing, I set CurrentCell, call BeginEdit, set the EditingControl text, then move the current cell to the other column in the same row so the edit commits. The 1 - column trick assumes a two-column grid, which is probably true here but still needs a look.

The editor's Load is changing as well. It turns AllowUserToAddRows off before the Fill, so new rows come only from the navigator's Add button. The test should add a row that way and edit row 0. It should delete a middle row, then save and check that the editor is disposed. It should then check that the stored order is "localhost", then the new address, and that the main form's stored grid shows the same rows.